The generated proxy classes, such as OType_Shape_Circle, cannot be extended from a separate source file, so any hand-written additions have to go into files that get regenerated. The proxies should accept extensions kept in separate files. Unused imports should also be cleaned out.

OType_Shape_Circle is a plain public class deriving from OType_Shape and implementing IDisposable and INativeTypeProxy<OType_Shape_Circle>. It keeps its own swigCPtr and ownership flag. Because it is not partial, the only place to add members is inside this file. I make it partial, leaving the base and interfaces unchanged, so companion files can add members without touching the proxy. The same edit goes on the other proxies, such as OType_Shape_Point, OByteStream, OType_ConfigToolFeature, and the ConfigTool and array types, to keep them consistent. One rule is that every part of a class must agree on accessibility and base type.

While I'm here, I remove the usings this file probably no longer needs: the Serialization interfaces and Foundation.Leaf. I still need to confirm nothing in the rest of the file uses them. The main check is a clean build. A test could add a small partial member in a separate file and confirm it compiles and that disposal behaves the same as before.